A treasure chest scene with no doodads never gets its lightmap set up, so it renders without baked lighting. Unloading such a scene, or unloading one before lightmaps were applied, can throw null reference errors. Scenes without doodads should light correctly, and tearing down any scene should be safe whatever state it reached.

Right now the lightmap setup seems to depend on the doodad loaders. The loop creates and starts a loader for each doodad, and SetupLightmap is probably reached only through their completion path. So when doodads is empty, nothing ever calls SetupLightmap with _sceneData. Rather than reworking the completion logic, I'll call SetupLightmap( this._sceneData ) directly after the loop when doodads.Length is 0. That keeps the existing path unchanged for scenes that do have doodads. It's worth checking that doodads can't be null at that point.

Teardown has a related problem. ClearLightmap iterates lmdList and writes lmList back to LightmapSettings.lightmaps. Its own comment says lmList is assigned only in TryApplyLightMap, so if lightmaps were never applied, both lists may be null and it throws. I'll guard the whole restore on both lists being non-null. The unload path also calls _sceneResource.Release() unconditionally, so I'll null-check it as well. Tests should cover a zero-doodad scene getting its lightmap applied, and unloading before lightmaps or the resource were set up completing without exceptions.